The platform trigger still asks for the generic platform start and move sounds, but the sound entries are now numbered per platform, so it needs to use the first platform's sounds. It also has to report whether it allows a transition, as the other triggers now do, so that it keeps working with them.

Today the trigger sets the animation speed to 1 for MOVING.FWD and -1 otherwise, so the clip plays in reverse when going back. It plays SOUND.PLATFORM_STARTING, sets SOUND.PLATFORM_MOVING to loop, starts that sound after a 0.3 s delay, and then plays the platform animation. The sound entries are probably being split per platform, so the old names likely no longer exist. I'll point this trigger at PLATFORM_1_STARTING and PLATFORM_1_MOVING. The loop flag, the 0.3 s delay and the speed logic stay as they are.

BaseTrigger probably declares queryTransitionState for its subclasses now. Trigger777642859 answers it with a plain true, so I do the same here. I could make the answer depend on the movement state, but nothing I can see calls for that, and matching the sibling trigger keeps their behaviour the same. A test should check three things: firing plays the PLATFORM_1 start sound, the moving sound loops, and the query returns true in both directions.